When an invoice has several lines in Fatura_IHR, the export detail lookup always returns the first row for that IslemNo. That row may belong to a different product. The lookup should return the row that matches the product's stock code as well, so each line shows its own export data.

Right now the query selects every Fatura_IHR row whose IslemNo matches and reads only the first one returned. With a single invoice line that works. With several stock items on one invoice, every item gets whichever row SQL Server happens to return first, so the export fields can be wrong for most lines. The fix is to add StokKodu to the WHERE clause as a parameter, next to IslemNo, keeping the same AddWithValue style. Filtering in SQL is simpler than reading every row and comparing in the loop. I'm assuming StokKodu is already in scope where this runs; I still need to confirm that, and that it holds the right value for each call.

If the stock code has no matching row, HasRows is false and nothing gets filled, the same as when an invoice has no row. I'm updating the comment to match. If one invoice can have two rows with the same stock code, only the first is still used. A test should use an invoice with two differently-coded rows and check that each stock code gets its own data.